The Tumbleweed update routine is hard to read. Its locals are called num, num2, num3, num4, vector and componentInChildren, so the bounce math — how far into the step the weed touches ground, how much of the step is left over, how high it bounces — can only be followed by tracing every use. The shoot hookup also wraps the handler in an explicit delegate constructor for no reason. I want the component to read clearly, with descriptive names and ordinary event subscription, while behaving exactly as it does now: same motion, bounce, spin and shoot response.

Right now Start finds a Shootable among the children and subscribes OnShoot by constructing a new System.Action<Vector3> by hand. The per-frame update reads the world clock delta into num and returns when it is not positive. It applies gravity to m_v.y and forms the step displacement in vector. If that step would take the weed to or below m_pos0.y, it computes num2, the fraction of the step before ground contact, and moves that far. num3 is the leftover time. num4 is a bounce height of bounceHeight.x plus a random amount between 0 and bounceHeight.y minus bounceHeight.x, with only that random amount scaled by m_uSpeed. That height sets a new upward speed of sqrt(2gh), and the remaining displacement uses the leftover time. The code finishes by applying the position, damping m_av by angularDrag, and turning the z euler angle. The existing comments explain the idea, but the variable names do not match them.

The fix is purely naming. I will use dT for the frame delta and dPos for the displacement. uGround is the fraction of the step before ground contact, dTRest the time left after contact, hBounce the bounce height, and shootable the found component. The "u" and "dT" prefixes echo the existing m_uSpeed and m_fStop style. Then the comments about step fractions and sqrt(2gh) line up with the names. I could pull the bounce into a helper method, but that would move code around and make the review harder to compare line for line. Renaming locals keeps each expression in place.

For the subscription, writing `shootable.onShoot += this.OnShoot` relies on method group conversion and compiles to the same delegate. That only works if onShoot is an Action<Vector3> or another compatible delegate type, and the explicit constructor that compiles today suggests it is. No fields or signatures change, so nothing outside this file needs touching.

The edge cases I must keep exactly as they are: the early return when dT is not positive, the `<=` ground test, and the division by dPos.y. That division only runs when the step is heading down to the ground. I also keep the sign and the 57.29578 factor on m_av. Any test should pin the behavior, not the names. With a fixed dT and a seeded Random, the position, vertical velocity after a bounce, and z rotation should match the current values, and a shot should still reach OnShoot.